The continue and pause commands for the Windows service can hang the console forever if the service never leaves or never reaches the paused state. They should give up after a bounded wait, as the other status waits probably already do, and then report the current status.

Right now the continue path calls Continue() on m_serviceManager and then loops while the status is Paused. The pause path calls Pause() and loops until the status is Paused. Each loop sleeps one second and calls Refresh(). Neither loop has an exit other than the state change. A service that stalls, crashes in a pending state, or ignores the control request keeps the tool spinning forever and never prints the status line.

I'll add a counter to each loop and stop once it reaches VAL_TIMEOUT_WAIT_FOR_STATUS. Because each pass sleeps a second, the constant works as a rough limit in seconds. The constant is probably already defined in this class for other waits, but I still need to confirm it exists and is an int. I'm not switching to ServiceController.WaitForStatus with a TimeSpan here. That would mean a timeout exception to handle, while a counter keeps the current polling and printing behaviour intact.

Edge cases: on timeout the method just falls through and prints whatever the status is, so a caller sees something like PausePending instead of an error. A test should check that a service stuck in Paused after Continue, or never reaching Paused after Pause, returns after the limit and still prints the status.